The service dial code holds its working values in fields named fuel, val1 and val2. The name fuel is misleading because the same field also carries the engine oil and gear oil levels. The names val1 and val2 say nothing about what the numbers mean. Anyone reading or tuning the dial mapping has to reverse-engineer the formula first. The fields should have names that explain the mapping, and the dial's behaviour must stay exactly the same.

Today the service switch loads three values for whichever service is chosen. It loads the count that means "full" (16, 23 or 35), a percent step for each unit (100/16, 4.34 or 2.85), and the current level from dieseloil, engineoil or gearoil. The dial value is then (current − full) × step + 100. It is clamped to 7..100 and turned into a needle angle. The existing comment already describes this: 12 fuel gives 75. Even so, the fields are called fuel, val1 and val2, so the formula reads as magic. I'm renaming them to level, fullLevel and percentPerLevel, which match what the comment says.

I'm keeping this a pure rename rather than also replacing the hard-coded 4.34 and 2.85 with 100f/23 and 100f/35. That change would shift the dial output slightly and is a behaviour change for a separate decision. The fields are private, so the rename is probably local to this class, but I still need to check nothing else reads them. The [Range(1, 35)] attribute stays on the renamed level field. The debug log now prints level, and its text stays the same. Other classes are getting similar naming cleanups at the same time, such as hasPart, PlayerLevel and playerTruckIndex. A test should pin down that each service gives the same clamped dial value and needle angle as before. Examples are 12 fuel giving 75, and levels at or below the floor giving 7.